In the menu preview, pressing the template's own next button while already on the last page brings up an error box. It should simply stay on that page with no message, and the Previous button should still work normally afterwards.

The menu preview test already pages forward with the Next button and checks that the last page holds the remaining three files. It never presses the next button drawn by the template itself at that point. That button is a PictureBox on the canvas whose AccessibleDescription contains "nextBtn". The error box probably comes from the page-rebuild or render path in the DVD creator form when there is nothing further to show. That needs a look there, along with how iRender starts out and how old picture boxes are released on a rebuild.

The test should pin down the visible behaviour. I register an "OK" answer through TestEnv.Answer, which needs System.Collections.Generic for the returned List<string>. Then I raise OnMouseDown with a left click on the template's next PictureBox and pump for up to 1000 ms waiting for any box. I assert the list stays empty, because a wait that times out is the expected result. Afterwards I add a dummy entry so the pending answer stops waiting. Finally I press Previous and expect four thumbnails, which shows the click left the page state usable.